When a cell's text is drawn right-aligned and vertically centred in the photo editions, the format flags of the cell's style are ignored, so the text does not follow the style the way other cells do. The cell's style flags should apply here too, keeping the right alignment and vertical centring.

The branch builds a fresh XStringFormat, sets Alignment to Far and LineAlignment to Center, and passes it to AdvancedDrawString. The line that copied Style.StringFormat.FormatFlags onto it is commented out, with a note that under PDFsharp 6 XStringFormat only carries Alignment and LineAlignment. As a result, whatever flags the style defines never reach the drawing call. I will restore the assignment so the new format takes its flags from the style, while alignment and line alignment stay fixed here. Copying the whole Style.StringFormat instead would bring the style's own alignment with it, which this branch deliberately overrides.

The note suggests the property might not exist on the XStringFormat type in use. I still need to confirm that FormatFlags is available there, probably through a project-level extension or wrapper, and that AdvancedDrawString actually reads it. A test should render a cell whose style sets flags and check that they are applied and that the text stays right-aligned and vertically centred.